The test about shift boundaries mislabels the edges. Its name says a stock-in at 07:30:00 belongs to the night shift. Its assertions cannot tell which of the two night-side rows was counted: today 07:30:00 or yesterday 19:30:00. So a reader gets the wrong idea of where the windows start and end, and a regression at either edge could pass unnoticed. I want the boundary behaviour stated correctly and checked alongside the other window cases. A row at 19:30:00 today is the day shift's. A row at 07:30:00 today falls in neither window. A row at 19:30:00 yesterday is the night shift's.

Right now J12 stands alone. It snapshots Counts(bll.SearchInfoA()) and Counts(bll.SearchInfoBByA()), stocks in three rows at 19:30 today, 07:30 today and 19:30 yesterday, and expects increments of {1, 0} and {0, 1}. The name claims the 07:30:00 row is the night's. But two B rows sit on the night side and only one counts, so the name and the numbers pull in different directions. The intended reading is that 07:30:00 belongs to neither window and yesterday's 19:30:00 is what lands in the night column. I'm not changing the query or the window logic. The aim is to make the test say what the code is meant to do.

Rather than just renaming J12, I'd fold the three edge rows into an earlier test, which already stocks in rows across today and yesterday and checks increments on the same two searches. One place then describes the whole partition of the two windows. A comment can name each edge explicitly: 19:30:00 is day, 07:30:00 is neither, yesterday 19:30:00 is night. The increments the edge rows contribute are the same +1 to the first column of A and +1 to the second column of BByA. So the combined expectations go from {2, 1} to {3, 1} for A and from {3, 1} to {3, 2} for BByA.

What the merged test should pin down is the inclusive 19:30:00 edge for today's day shift, the night window reaching back to 19:30:00 yesterday, and 07:30:00 today adding nothing. I should still check the window clauses in the data layer to confirm that exact reading of the bounds. The three counts alone cannot separate "07:30 excluded, yesterday 19:30 included" from the reverse.